The document fixture in the ScanMobile tests exists only as the concrete DocumentTests class. Its setup and helpers (store and vendor files, the EAN constants, scanning) cannot be shared by a second test class. New tests for headers, lists and precounts need to reuse that fixture without copying it.

Today DocumentTests is one public class. Its constructor writes magasins.dat and vendeurs.dat through SystemFile, and the class declares the Ean and Ean2 constants and helpers such as Scan, which types into AutoKeyBoardTextBoxCArt. It also holds the inventory facts. Another class could inherit from it, but xUnit would then run every inherited fact again under the new class. So I split it. An abstract DocumentTest keeps the constructor, the constants and the helpers. The constructor becomes protected, since an abstract class is never built directly. A new DocumentTests class holds only the facts. I could move the helpers into ProgramTest instead, but they are specific to documents, so I'd rather not push them into every program test.

The facts themselves stay unchanged. Only their containing class changes, so test names and discovery for DocumentTests should not change. I also reword the summary comment so it describes the fixture instead of the test list. The new ScanMobileTests class derives from DocumentTest. Its tests use Ean, Ui and Create, and they probably rely on helpers such as Documents and Articles. Some of those may live on ProgramTest rather than here, so I still need to check that each one is reachable.